The 3D box charts hardcode their box geometry. Both the side-by-side (clustered) and stacked box builders cap each box's length at a literal 2.86 and give every box a literal depth of 0.8. Tuning these dimensions means hunting down and editing matching numbers in several builders, which can drift apart. The dimensions should be defined once and shared by every box chart type, so the charts render consistently.

Right now the clustered builder computes eachWidth from GetPerWidth(data, info), and the stacked builder takes it from info.ItemWidth. Each then clamps the value with its own literal 2.86, which the Chinese comment describes as the maximum single-bar width. Each also constructs ChartBoxVisual3D with a literal Width of 0.8. So the same two magic numbers live in at least two places. Changing one without the other would make the clustered and stacked boxes render with different depths or caps.

I'll point both builders at shared values on BoxInfo: MaxRenderValue for the length cap and RenderYValue for the box depth. That seems the natural home, since box-related layout info probably already lives there. I'll define them as 2.86 and 0.8 so rendering doesn't change. I'm keeping the existing conditional clamp rather than switching to Math.Min. Behaviour is identical, including at exactly 2.86, where the value passes through unchanged. Other chart builders may still carry these literals and need a look. A test should check that a box whose computed width exceeds the cap comes out at exactly the cap in both chart types, and that box depth equals the shared value.